In the list of readers, ticking a reader's checkbox greys out its name by disabling the label. A disabled label takes no clicks, so clicking the name no longer unticks the reader. The name should still look greyed out while ticked, and clicking it should toggle the tick back.

The handler is shared by a row's label and its checkbox. A click on the Label flips row.checkBox.Checked and returns. That fires the handler again as the CheckBox, and in that branch row.label.Enabled is set to !row.checkBox.Checked. Once a row is ticked, its label is disabled, and a disabled control gets no click events. So the label works for ticking but not for unticking, and the user has to hit the small checkbox itself. The cause is using Enabled to mean "ignored".

I'll keep the label enabled and only change its colour. It gets SystemColors.GrayText when the box is checked and SystemColors.ControlText when it is not, so the look follows the system theme. The direction-flag code after it, which touches only bit 0x01 of the row's own direction, stays as it is.

A test should tick a row by clicking its label. It should then check that the label is still enabled and grey, click the label again, and confirm the row is unticked and the text colour is back to normal.